The pre-settlement request for the Liaoning medical insurance plugin sends the wrong value for the insurance type field. The `yi_bao_type` sent with the pre-settle call should reflect the patient's actual insurance category, so the insurer receives correct data and settlement isn't rejected or miscalculated.

When building the pre-settlement request, the code fills the `yi_bao_type` entry of `reqDataPreSettle` from `patient.YBPayType`. That property probably holds the payment mode rather than the insurance category the field calls for. So the request carries a value of the wrong kind, even though its neighbours `pi_si_person_id`, `ge_ren_bian_hao` and `fa_sheng_shi_jian` are filled correctly. The fix is to read `patient.InsureType` instead.

I change only this one assignment and leave the other keys alone. I still need to check whether other requests in the plugin fill `yi_bao_type` from `YBPayType` and have the same problem. I also need to confirm that `InsureType` is set on the patient before this point, since a null there would now send an empty type. A test should build a patient whose `InsureType` and `YBPayType` differ and check that the pre-settle dictionary carries the `InsureType` value.